The lock battery-status text converter no longer matches the battery status values the DigitalKey model now exposes, so it won't build, and discharged or critical locks would get the wrong message. It should show the discharged text for discharged batteries and the critical text for acute or critical ones, in both lock and non-lock text modes.

This converter casts its value to BatteryStatus and branches on it. It shows the "battery is discharged" resource when the status is NeedToChange, and the critical resource when it is Error or Critical, choosing wording by currentTextMode (Lock or otherwise). The BatteryStatus enum now comes from the DalviDex DigitalKey model, and its members are named differently. NeedToChange and Error are gone, and Discharged and Acute appear in their places. Critical keeps its name. So the fix is a straight rename: Discharged maps to the discharged text, and Acute or Critical maps to the critical text. The TextMode branching and the returned resources stay as they are.

I'm keeping the mapping one-to-one rather than regrouping statuses. The icon converter uses the same pairing, the stripe-color converter checks Discharged alone, and the three should stay consistent. Those sibling converters, the repeater using Low and Critical, and the lock filtering in the helpers need the same renames. A test should check each status in both text modes: Discharged, Acute, Critical, plus a status outside both branches, whose fallthrough result I still need to confirm.